The iPod database reading and writing code is cluttered with redundant noise. There are casts that do nothing, such as (char)'0' or casting a value to the type it already has. There is a ternary that turns a boolean into true or false. There are single-use locals, like a Decoder holding Encoding.Unicode or a copy of RootDB.Tracks. All of this makes the parsing and serialization paths harder to read and review. The code should be simplified so it says only what it means, with parsed and written bytes left exactly the same.

In the playlist parsing code, Master is set with `BR.ReadByte() == 1 ? true : false`, which is just the comparison written the long way. The Unicode title is decoded through a local `Encoding Decoder` that is assigned once and used once. The track lookup copies `RootDB.Tracks` into a local list only to call `Find` on it. In the jump table writer, `'0'` is wrapped in `(char)` three times even though it is already a char literal. None of this changes behaviour. It just hides the intent, so I want to strip it back. The other files get the same treatment: MHIA, MHIT, the track editor form.

The main risk is the binary format. A cast that looks redundant can still choose the BinaryWriter.Write overload and so decide how many bytes go out. For `BW.Write('0')`, the literal is already a char, so the same char overload is picked. I am keeping `(int)JumpTable['0']`, because that cast is what makes it write an Int32. In the other files I drop casts like `(UInt32)nHeaderLength` and `(Int32)0x4D503320`. That is only correct if those fields and expressions already have the cast type. I still need to check the field declarations before I drop those. A `0 : 1` ternary sum is int, which matches the old Int32 arithmetic.

A test should write a database, read it back, and compare bytes against output from the current code. Master, the title text, the matched tracks and the '0' jump-table entry should all come out identical.